Several AppHost accessors have opaque names such as ajqo(), ajry(), ajsa(), ajqe(), ajse() and ajpf. Call sites like DebugDrawing's GL-state logging and exception dumping cannot be read or reviewed with confidence. Each accessor should have a name that says what it returns, and every caller should use that name.

In DebugDrawing, LogCurrentState gets the GL error from whatever AppHost.ajqo() returns, and logs it only when it isn't NoError. The exception dump builds its file path from AppHost.ajry(), a separator, resource strings and the current ticks. Other files use ajry() the same way as a base directory for repair inputs, settings defaults and the help file. That consistent use tells me what it is, so I'm naming it GetDataDirectory. ajqo becomes GetGlDrawSink, ajsa becomes GetToolsFolder, ajqe becomes GetErrorLogger, ajse becomes WriteCommandOutput, and the ajpf property becomes Locator.

This is only a rename. I'm not touching how paths are joined, the catch that swallows a failed write, or the error check. That is also why I'm not wrapping the calls in new helpers. Every caller has to switch in the same step or the build breaks, though the doc comments in PathSetting and PathSetting3 that still mention ajry() would not break it. Tests should pin down that the dump path and the logging behave exactly as they do now.